Companion settings have two faults. A BOOST_SKILL_TYPE2 value such as 8023 is not picked up when the form loads. Ctrl+V in the enemy-table grid does not paste the copied cell. Both should work. The job tests also repeat the same steps to open companion settings, and that repetition should go before more cases are added.

Every companion-settings test in JobTests opens the form the same way. It calls Drive with a click on the running window's Button1, casts the dialog to SettingWin, sets ComboBox1.SelectedIndex to 0 and clicks Button2 to load type 1, and only then does its own checks. I want a helper in TestAI that does those steps and passes the typed SettingWin to an Action. The helper returns Drive's List(Of String) so a caller can still capture the message-box texts it needs, as the "shown" test does. The helper clicks Running.Button1 rather than the local w. Running is probably the window that Start records, but I still need to check that it is the same form.

The real fixes live elsewhere. SettingWin matches BOOST_SKILL_TYPE2 against sk_bst only for i from 0 to 10. The bound goes to 13, probably to cover the entries that 8023 falls under. TDataGridView.PasteCell reads the clipboard as CommaSeparatedValue, which is probably empty after a plain-text copy, so it should read plain text. The tests should pin down three things. 8023 must load into the settings form. Ctrl+C and Ctrl+V copy a priority onto row 1002. Delete empties 1500's skill level, so that row drops out of the saved file.